Forbidden-turn records in kVarsWP.X_NoRoute compare as equal whenever each of one's three serials appears somewhere in the other's. So (1,1,2) matches (1,2,2), and (1,1,1) may match (1,2,3). Records should be equal only when they hold the same serials the same number of times, in any order, and equality must agree in both directions.

Today Equals sums absolute differences, and each term compares one of this object's serials against the other's. That sum being zero only proves every serial here is present in the other record. It ignores multiplicity, and the check runs in one direction only. So (1,1,1).Equals(1,2,3) can be true while the reverse call is false. A multiset check is needed. Sorting both triples would work, but I'd keep the existing iDiff test and add two cheap conditions. Once every serial of this object is known to be among the other's, equal sums and equal XORs rule out a serial that the other holds more often. GetHashCode probably needs a look so that permuted triples still hash alike. I also want to fix the doc comment.

The test should check four things. (1,2,3) and (3,1,2) are equal both ways and hash the same. (1,1,2) and (1,2,2) differ both ways. (1,1,1) and (1,2,3) differ both ways.